The per-form language support does nothing at present. Opening a form never writes a language file, and edits made in the language editor never show up on the forms. Message lines also lose any text after the first comma, so a message such as "No lines, please check!" comes through cut short. I want each form to write its own language file the first time it opens. The file should hold the form's texts, combo list items, toolbar items and grid column captions. On later opens, the form should take its texts from that file, so users can translate or reword the interface without touching code.

Right now every routine in the language section of this module but one is an empty stub. That covers CreateLanguageFileNoGrid, CreateLanguageFileWithGrid, ShowLangText, ShowLangRadio, ShowLangCombo, ShowLangForm, ShowLangToolStrip and ShowLangGrid. The forms probably call these from their SetLanguage code, and nothing happens. The one routine with a body, ShowLangMSG, returns mWords(2) when there are more than two fields. Because the caller splits each line on commas, any message containing a comma is truncated.

I'll settle on one line per text: a tag, the control's name, then the text. The text may itself contain commas, so anything reading a line must rejoin every field from the text position onward. I'll put that rejoining in a single helper and use it everywhere, including ShowLangMSG. Combo items carry their position before the text. The forms empty and refill their lists, so the index says which slot to overwrite. If the index is past the current count, the item is appended. The file lives in a Language folder beside the program, named after the form with an .ns extension. It is written only when missing, so the user's edits and MSG lines are never overwritten. Carriage returns and line feeds inside texts become spaces so that each entry stays on one line.

To build the file, I'll walk the control tree recursively. Labels, buttons, check boxes, group boxes, tab pages and radio buttons get their own tags. Combo boxes list their items through GetItemText. Toolbar items are listed with separators skipped. The walk skips GridControl, because grids are handled in a separate pass. That pass writes one line per column of each grid whose main view is a GridView. The grid passed in gets the tag GRD. Any other grid gets GRD plus the remainder of its name with "GridControl" removed, so GridControlGL becomes GRDGL. This keeps captions from a form's secondary grid apart from those of the main grid. The no-grid variant just calls the grid variant with Nothing rather than duplicating the walk.

When applying a line, I look the control up by name with Controls.Find searching children. That way a control nested in panels or tabs is found without relying on the tab argument, which the stubs accepted but I don't need. If the name is not found, the line is ignored, so a stale file does not break the form. Radio buttons reuse the plain text path. Toolbar items are not controls, so I search each ToolStrip's Items by key recursively. Grid captions match on column Name. ShowLangCombo has to tolerate short lines, and ShowLangForm sets the form's own title.

Other parts need attention too. Each form's SetLanguage dispatch on tags, including the GRDGL tag, still needs checking against these names. The test harness should delete the Language folder at the start so every run begins fresh. The start test can open every main-menu form twice, so the second round exercises loading a file the first round wrote.

The tests should pin down several things. Opening Frm_gj writes a file containing a CMB line such as "CMB,ComboBeginacc,1,B", a GRDGL line and a TST line for ToolStripSave. Reopening the form leaves the file byte-identical. The form still has four combo items, the expected Thai column caption and its title. A second test should edit a label and add a comma-bearing MSG line through the language editor. After a reopen, the label shows the new text and the message appears whole.